In the profile combo box code, the local variables that hold the application's current profile use placeholder names like h1 and h2. That makes both the selection handler and the combo box setup hard to read. The names should say what the values are, with no change in behaviour.

There are two places in this file that read the application's active profile. Each calls Application.GetProfile, wraps the result in an NSProfile, and compares it by Equals against combo box items. One is the handler that calls SetProfile only when the selected item is non-null and differs from the current profile. The other is the setup that assigns ItemsSource and then selects the matching item in _profiles. In the handler, the wrapper is called h1. In the setup, h1 is the raw INSProfile and h2 is the wrapper. So one name means two different types depending on where you look. I'll use profile for the interface value and currentProfile for the wrapper in both places, which matches the name the handler already uses for its INSProfile.

This is a rename only. Every call, comparison and null check stays the same. The handler still assumes Application is non-null, as its comment says. The same kind of renaming is going on in sibling files, so this fits in. Since behaviour doesn't change, no new test is needed. A build and the existing checks that the combo box picks the active profile and only switches on a real change should be enough.